The xAI/Grok code uses transport and retry names that no longer line up. The authenticator reports LlmTransport.GrokOAuth, but endpoint validation expects LlmTransport.GrokResponses. Other xAI code still names the older OpenAiCompatible transport and the old retry kinds. Grok Responses connections should validate under one consistent transport name, so the provider builds and reports its failures coherently.

Today ValidateEndpoint in the request-header helper throws "Select the Grok Responses transport." unless connection.Transport equals LlmTransport.GrokResponses. The authenticator reports GrokOAuth for the same provider, so there are two names for one thing. Elsewhere the transport names are probably being settled on XaiResponses and OpenAiCompatibleChat, and the retry kinds on RepetitionLoop, Unauthorized, RateLimited and Transient. I should switch the check to LlmTransport.XaiResponses so it agrees with what GrokAuthenticator will report. The user-facing message can stay as it is. Anything still comparing against GrokResponses or GrokOAuth needs a search.

In the same file, ApplyProxyHeaders gets a default of false for stream. Callers that do not stream, such as catalog or auth requests perhaps, can then omit the argument. The existing overload already passes stream explicitly, so it keeps its behaviour. A test should pin down that ValidateEndpoint accepts an XaiResponses connection and rejects any other transport with the ArgumentException.